When the number of pipes in a system changes, the existing pipes keep their old kind (two-way or three-way) and their old catalogue size. They then no longer match what the system now says they should be. After such a change, every pipe should take the kind the system now gives it and the catalogue size of that kind for its size ID. Otherwise sizing and the in-use size list are wrong.

Today the code that collects in-use pipe sizes walks `system.Pipes` and asks `system.isPipe3Way(pipe)` for each pipe. It looks up the size with `getPipeSizeFromID`, so it works out the kind on the fly. Nothing writes that kind, or the matching `PipeSize`, back onto the pipe when the pipe count changes. The stored `Is3Way` and `PipeSize` therefore go stale. I'll add a private routine that takes a `TSystem` and goes through its pipes. For each one it sets `Is3Way` from `isPipe3Way` and re-fetches `PipeSize` from `TALVATOApplication.TALVATOData` using `pipeSizeID` and the new kind. Keeping this in one routine beats patching each caller. The routine still has to be called from wherever the pipe count changes, and I need to find those places.

The indexed access `system.Pipes[j]` probably does not come back typed as `TPipe`, so I'll add an explicit cast there. The unused `System.Windows` and `Microsoft.Win32` imports can go. The existing loop wraps `pipeSizeID` in `Convert.ToInt32`, so I need to check that passing it straight through compiles. I also need to check what `getPipeSizeFromID` returns when an ID has no entry in the other kind's catalogue. A system with no pipes simply does nothing. A test should change the pipe count so that a pipe flips between two-way and three-way, then check that `Is3Way` and `PipeSize` both follow.